The decoder subclasses in the Barcodes namespace override the same base-class slots under different, inconsistent names. One calls the start/stop length check GetStartStopIndex, another MatchSupplementalGuard, another GetCheckCharacter, and the row scan, row decode, text clean-up and two score getters vary the same way. That makes the shared BarcodeDecoder contract hard to follow, and probably keeps the hierarchy from lining up with the base class. This four-state bar-height decoder should override the common, neutrally named members so every decoder reads alike. Its decoding behaviour must stay exactly the same.

This decoder overrides seven BarcodeDecoder members. GetStartStopIndex accepts run counts of 67, 75 or 83, maps them to 8, 9 or 10, and returns -1 for anything else. CanReadRow returns true. GetOverlapRatio and GetNoiseThreshold both return 0.0. ScanRowPatterns slides an 8-run window and returns the smallest match width divided by 8, or 32767 if nothing matched. ScanRowPair splits rows into upper and lower bar-height profiles. NormalizeInput hands the text back unchanged. Sibling decoders override the same slots under their own names (IsAccepted/GetScore/ResolveIndex, RequiresChecksum/GetScanScore/DecodeRow, HasChecksum/GetMinimumScore, and so on), so the names describe each subclass's use rather than the base contract. The base class is getting one set of names: CanAdvance, GetPrimaryScore, GetSecondaryScore, ComputeIndex, ScanRow, DecodeRow and Transform. Every override has to follow.

I will rename the overrides only and keep every body as it is. Giving each subclass's semantic name to the base would not work, because the same slot means different things in different decoders. Neutral names are the only ones that fit all of them. ScanRowPair calls the length check on itself twice, on upperCount * 2 - 1 and lowerCount * 2 - 1, so those two calls must move to ComputeIndex too. Otherwise they would call a member that no longer exists. The comment above the first call still says GetStartStopIndex and should probably be updated to match. Every other subclass and every call site in the base-class driver needs the same renaming. I still need to check the files I have not opened for leftover uses of the old names.

The signatures stay the same, including the five-int-plus-array shape of ScanRow and the two LineCandidate parameters of DecodeRow. Only the names change. A test should confirm that ComputeIndex still maps 67, 75 and 83 to 8, 9 and 10 and returns -1 for neighbours such as 66 and 84. It should also check that CanAdvance is true, that both scores are 0.0, that Transform returns its input unchanged, and that ScanRow on rows with no match still returns 32767.